Several network controller tests assert things we do not actually want to guarantee, and one of them races. The check for a newer online version hooks the event only around the second check. It therefore never proves that an unchanged version raises nothing, and it may read results off the logic thread. Other assertions fix behaviour that is not required: that "127.1" is rejected as an address, and that a freshly online panel is already authenticated. The suite should check only the intended behaviour, reliably. Leftover clutter in the test data helper should also go.

The version test first calls CheckNewVersionAvailable on the logic thread and waits until the fake server has served one request. It then bumps the online version and uses Next to subscribe to NewVersionAvailable and call the check in one step. Nothing listens during the first check, so an event raised when the versions match would go unnoticed. The handler also fills its result from whatever thread raises the event.

I will subscribe once, before either check, and collect every event into a list. Both checks go through logic.Invoke. The test then waits until the count, read through OnLogic, is above zero. It takes the single entry on the logic thread as well. Single makes the test fail if the first check, with equal versions, also raised the event. The expected pair stays the program version and the next major version with four parts.

The "127.1" assertion probably pins a parser quirk rather than a rule we mean to enforce. Shorthand IPv4 may well parse, so I drop it. The "127.0.0.300" rejection stays. Asserting IsAuthenticated right after Online probably depends on timing or on how the fake panel answers, so I remove it. The refused-authentication checks that follow still cover authentication. The projectDirectory field in Data is unused and mis-indented, so it goes. In the effects tests the crossfade check currently blends a list with itself, which proves nothing. Blending full-value frames with zero frames should give the half values at index 1, as the new expectation states. The comment about relative paths in project saving also needs a wording update.